In ScrollBarEx, the private delegate field behind the dragging-changed event is called `cbk`. That name says nothing about which event it backs. Someone reading the add/remove accessors or the raise method cannot easily tell the field holds the handlers for the IsDragging change notification. I want the backing field renamed so its purpose is obvious at every place it is used. Nothing else about subscribing, unsubscribing or raising should change. This is a readability cleanup so the class is easier to maintain and review.

Today ScrollBarEx keeps its event handlers in a private field named `cbk` of type DependencyPropertyChangedEventHandler. The event's add accessor subscribes without a lock. It combines the new handler onto a snapshot of `cbk` with Delegate.Combine. It publishes the result with Interlocked.CompareExchange and retries if another thread changed the field in the meantime. The remove accessor works the same way, using Delegate.Remove. The raise method copies `cbk` into a local, checks that copy for null and invokes it. Every one of these steps is correct. The only problem is the name, which hides that this field is the dragging-changed handler list next to IsDraggingProperty.

I'm renaming the field to `isDraggingChanged`, which matches the property it reports on. I'll change the declaration and every use together: the initial read and the CompareExchange target in both accessors, and the local snapshot in the raise method. I'm deliberately leaving the accessor logic alone. It's tempting to swap the hand-written retry loops for a field-like event, which would produce similar code. But that is a behavioural refactor, not a rename, and I want this change purely cosmetic. For the same reason I'm not renaming the locals `value2`, `value3` and `value4`, even though they are unclear.

Because the field is private, nothing outside the class should reference it. I still need to check for reflection or string-based access to "cbk" elsewhere in the project. Every use inside the class has to change at once so the build stays consistent. A test should pin down that a subscribed handler runs when dragging changes, that an unsubscribed one does not, and that removing the only handler leaves nothing to invoke.